When a form's OnLoad closes it, for example because the record it was opened for is refused, its AutoLoadData grids still get their first data fill once the form is shown. A form that is already closing should skip that initial load and not do pointless work on its way out.

Right now ISForm.OnShown calls base.OnShown, collects every ISDataGridView marked AutoLoadData through CollectAutoLoadGrids, and gives each one its first fill. It does this whatever happened in OnLoad. Forms set up their controllers there, and some of them close the form when a record is refused, so IsClosing is already true by the time OnShown runs. The grids then load data for a form that is going away, and they may run against controllers that were never fully set up.

The simplest fix is to check IsClosing at the top of OnShown, after base.OnShown, and return early. The form already tracks that flag, so I reuse it and add no new state, and I don't push the check into each grid. I also update the class summary to say a form closed in OnLoad gets no first fill. A test should open a form whose OnLoad closes it and assert that its AutoLoadData grids are never filled. A normally shown form should still get the fill.